Spaces set to constant or weather-driven infiltration do not get their infiltration translated into the EnergyPlus model, because the translator tests for enum values the project never assigns. The two documented infiltration models should each be recognised and translated.

Right now the translator branches on `hapInfilModel == InfiltrationModels.AirChangeMethod` and `InfiltrationModels.WeatherDirven`. In the `InfiltrationModels` enum these are extra, undocumented members appended after the documented `WEATHER_DRIVEN` entry, which carries the "Weather Driven Infiltration" metadata. They have distinct values from `CONSTANT_INFIL` and `WEATHER_DRIVEN`. A space whose model is stored as one of the documented values probably matches neither branch, so its infiltration is silently skipped. I don't want to map the stray values onto the real ones. Instead I'll compare against `CONSTANT_INFIL` and `WEATHER_DRIVEN` directly and delete the two stray members, so that nothing can be assigned them again.

Removing the members means every other reference to `AirChangeMethod` or `WeatherDirven` in the project still needs a look and has to move to the documented names, or the build breaks. Persisted data holding the old ordinals is also worth checking. A test should pin down that a `CONSTANT_INFIL` space enters the constant branch, including its mixed-unit stop, and that a `WEATHER_DRIVEN` space enters the weather-driven branch.